The pet bush CaoCong on the map shows before stage 50 and still shows after the day's catches are used up. It should appear only from stage 50 while catches are left, and reappear on the first map of a new day.

The host scene builder creates the CaoCong button on the map active and hands it to ShuaChongWuDian as caoCong. Because it starts visible, a player below stage 50 sees the bush and can open ZhuaChongUI. Placement seems to be ShuaChongWuDian's job: it places the bush from stage 50 while catches remain and hides it once they are used. So I want the bush to start inactive in the scene. That way the component's own checks are the only thing that turns it on, and I don't have to copy the stage rule into the builder.

There is a second gap. When the day rolls over, ShuaChongWuDian recomputes shuaXinTime through JiSuanShuaXinTime but never places the bush again, so after a full day of catches it stays hidden. It needs to call SuiJiDiDian there too. A test should cover the whole cycle: hidden at first, shown at stage 50, hidden with ZhuaCiShu at 0 after the catches are spent, and shown again with 5 catches once the clock moves to the next day.